The generated hook classes under the On namespaces, such as On.UnityEngine.Hash128, Color, SplineJobs and VertexAttributeDescriptor, mix each event with the orig_/hook_ delegate pair it uses. Every member repeats the same attribute-laden delegate block, so the events and their notes on how each hook behaves are hard to read and review. The delegate types should be declared apart from the events. Anyone writing handlers must see no difference: the nested names such as hook_ToString and orig_Compute_int, their signatures, and their hidden-from-IntelliSense status must stay exactly as they are.

Right now the On.UnityEngine.Hash128 class declares each hookable member twice over. First comes an orig_ delegate that matches the target's signature, with self passed by ref because Hash128 is a struct. Next comes a hook_ delegate that takes orig as its first argument. Then comes the public static event whose add and remove call HookEndpointManager with a reflected constructor or method. Both delegates carry EditorBrowsable(Never). That adds about five lines of noise per member, and it pushes apart the summaries that explain the event itself: the ctor filling self in place, CompareTo consistency, the pointer readability rule for Compute and Append, and the Equals/GetHashCode pairing.

I want each class to keep only its events in this file and hold the delegate pairs elsewhere. The simplest way that keeps every name intact is to make the class partial and declare the delegates in another part of the same On.UnityEngine.Hash128. Subscribers and the events refer to them as nested types, such as hook_Compute_ptrVoid_ulong, so changing the nesting or the namespace would break handler code. Moving them to a shared top-level namespace or adding a suffix is not an option for that reason. Other hook classes get the same treatment: Color and SplineJobs become partial, and VertexAttributeDescriptor loses its inline delegate block as well.

A few details need care. The class is declared static unsafe. The pointer delegates, orig_/hook_Compute_ptrVoid_ulong and orig_/hook_Append_ptrVoid_ulong, were themselves marked unsafe, and they must keep that wherever they end up so they still compile. The other partial part should agree on static and public, and I need to check how the compiler treats mismatched modifiers across parts. The EditorBrowsable(EditorBrowsableState.Never) attribute has to move with every delegate, or they will start showing up in completion lists. Some files use the fully qualified global::System.ComponentModel form and this one uses the short form, so the using directive here may become unused. The global:: qualification on UnityEngine types has to be kept too, because a bare UnityEngine inside namespace On.UnityEngine resolves to the hook namespace.

One doc comment sat on the first delegate and explained that Hash128 is a value type: calling orig with the same ref changes the caller's struct, while calling it on a copy does not. That explanation belongs with the delegates, so it should go with them rather than be lost. The event summaries stay with the events as they are. The ctor_uint_uint_uint_uint event keeps its existing note on self.

Everything else stays the same. The reflection lookups, the BindingFlags, the Type arrays that pick between the int, float, string and pointer overloads, and the add/remove bodies are all untouched. Each event type must still resolve to a delegate with exactly the signature it had. For example, the ulong constructor takes two ulongs, and Compute_float takes a float, not an int. Other generated hook classes that this work covers need the same split. I should find them all so none is left half-converted, with a partial class but no delegates or with duplicate declarations.

A test should confirm that the project compiles. It should also use reflection to check that every nested delegate type of On.UnityEngine.Hash128 still exists under its old name, with the same Invoke parameters (including the by-ref self) and EditorBrowsableState.Never. A quick round trip that subscribes to and unsubscribes from a few events, say ToString, Compute_int and Append_ptrVoid_ulong, would confirm that the events still bind to their delegate types.